Closing all open windows can hang. The cleanup loop keeps going until its registry of open windows is empty. It only shrinks if each form's disposal triggers the callback that removes its entry. If that callback fails, or a form was already disposed, shutdown spins forever. Cleanup should always finish.

Right now, inside the lock on _openWindows, the loop takes the first key, disposes it, and relies on ReleaseWindow to remove that entry. The comment already admits the weakness: if the removal does not happen, the loop never exits. Two cases cause that. A form that is already disposed probably fires nothing when disposed again. And a failure inside ReleaseWindow leaves the entry in place; the empty catch swallows it and the next pass picks the same form again.

The fix is to take the form, remove it from _openWindows myself, and only then dispose it inside the try. Each pass now shrinks the collection no matter what Dispose does. I'd rather not guard with IsDisposed, because that does not cover a failing ReleaseWindow. I still need to check that ReleaseWindow tolerates an entry that is already gone, and that its re-entry under the same lock is fine. A test should register an already-disposed form, and a form whose release throws, and then assert that the close-all returns with the registry empty.